A template built in the wizard fails to carry its fact from one inference engine to another. Slots typed by ticking ATOM only, or given a defined type, no longer match their own copy once the engine rewrites them through CLIPS text. Copying an engine that holds such a template and a fact should keep the fact intact.

When an engine copies a template, it writes each slot out as text and reads it back. The slot's Equals decides whether the copy is the same slot. Today it compares the raw SlotType with FSlotType. A wizard slot typed ATOM only, or one whose type comes from a defined type through ExtendedTypeInfo, can hold type bits that do not come back identical after the text round trip. The parser probably widens or normalises them. Equals then reports a mismatch, and the fact does not follow its template. The defaults already compare through their written text in DefaultText.

I will do the same for the types. I take the base types from ExtendedTypeInfo.BaseTypes when a defined type is present, and otherwise from SlotType without the multislot bits. I pass those through TIEClipsParser.BaseTypes, then add the multislot bits back. Both sides of the comparison go through this, so a slot compares equal to its reparsed copy. Names still compare case-insensitively.

Tests should build a template in the wizard with an ATOM slot and a defined-type slot with a default, plus a fact. They should copy the engine once and check that the fact text survives. The wizard dialog flow should also produce the fact.